No test checks that a port collection saved with Encode and read back with Decode restores each port's message switches. If that round trip drops or scrambles switches such as RMC or GGA, restored ports would emit the wrong sentences and nothing would flag it. A test should lock the behaviour in.

StdPorts can be encoded to bytes and decoded back, and each StdPort carries per-message switches such as RMC and GGA with an IsEnabled flag. The existing tests cover other areas, such as PositionSetTests, and probably nothing covers this round trip. I want to pin down that Decode returns true and applies the stored switch states, not defaults. I am only adding a test. Whether Decode already behaves this way is something the test will tell me.

The test builds two one-port collections, each with a "COM1" port, and turns on RMC only in the source. Then it decodes the source's bytes into the other collection. Checking that RMC comes back enabled shows a switch is carried over. Checking that GGA stays disabled catches a decoder that turns everything on or reads flags into the wrong message slot. I give the target a matching port first so the test is about switch values, not port creation. Decoding into a collection whose port layout differs is a separate case I leave aside here.